The end-to-end tests for the PvE levels screen do not cover the chapter's star chests. There is no check that a chest the player has earned can be claimed, or that one not yet earned cannot. The wanted test opens the unreached chest (6 stars) and confirms no claim is offered. It then claims the reached one (3 stars) and confirms two things: the chapter records the reward as taken, and the item-reward screen appears. Without this, regressions in chest state or reward flow go unnoticed.

The test class already has helpers that drive the game through GameHost. It can tap buttons by name, run until a condition holds, and reach the levels screen through ToLevelsScreen. Nothing yet touches the chest boxes on that screen. On the screen each chest is a PveInstanceLevelsBoxItemController found under names like ItemBox1 and ItemBox2. Each has an unOpenedBoxSprite or openedBoxSprite that the player clicks. The click opens a PveInstanceLevelsBoxRewardUIController dialog with fields such as starNumberLabel, getButton and confirmButton. I'll add a small helper that clicks the right sprite and waits until that dialog exists and its star label shows the expected count. Waiting on the label matters because the dialog may be reused or filled in a frame late. Then the test knows it is looking at the right chest.

I'm not referencing the dialog controller type directly. The helper finds it among UIControllerBase objects by type name and reads its parts through reflection, returning a lookup function. This is probably less brittle than relying on that type being accessible from the test assembly, though I should check whether it is public. Clicks go through SendMessage("OnClick"), not GameHost.Tap. That targets the component's own object rather than a name lookup that might pick the wrong one.

The test should pin down three things. For the 6-star chest, getButton is inactive, and the dialog is closed through confirmButton. For the 3-star chest, clicking getButton eventually sets boxState[0] of the chapter's easy difficulty (instance 1) to PlayerBoxState.RewardAlreadyGot. After that, the GetItemUITask reaches TaskState.Running. Both are waited on with RunUntil, since the server round-trip is asynchronous. The test needs new usings for System, Linq, and the project's Core and Tasks namespaces.